The property grid control only raises OnChange on each edit, so a host that wants to know afterwards whether the user touched anything has to hook the event and keep its own flag. I want the control itself to answer whether the properties were edited since they were last loaded.

Today RaiseChange invokes OnChange only when _Loading is false, and InitializeProperties sets _Loading while it clears and refills the grid rows. Nothing remembers that a change happened, so any dialog that needs to decide whether to save or prompt has to track it externally. I'll add a read-only Changed property with a private setter. It resets to false at the start of InitializeProperties, and RaiseChange sets it to true in the same non-loading path that fires OnChange.

Putting the flag inside RaiseChange means programmatic filling during loading never marks the grid dirty, because _Loading is true then. It also means every path that reports an edit sets the flag consistently. A test should load properties and check that Changed is false. It should edit a cell and check that Changed is true and OnChange fired. Reloading should reset Changed to false.